The Timer 0 and Timer 1 clock frequency dropdowns in the wizard show the wrong value for their fourth entry. Whatever CPU frequency is entered, that entry shows the clock divided by 512. The AVR prescaler step for these timers is 256, so the label is wrong, and a user choosing a prescaler from the listed frequency gets a different timer rate than expected. The fourth entry should show the frequency divided by 256, matching what the hardware does.

The code that fills the clock frequency lists takes textboxFrequency, multiplies it by 1000, and divides by the prescaler for each entry. The Timer 0 and Timer 1 divisors for entries 01, 02 and 04 are 8, 64 and 1024. Entry 03 of both comboboxTimer0ClockFrequency and comboboxTimer1ClockFrequency divides by 512, which is not a valid prescaler for these timers. The code-generation side derives the clock-select bits from SelectedIndex + 1, so index 3 gives clock-select 4. That code is the 256 prescaler, so only the displayed text is wrong, not the register value. The nearby comment names 8 and 64 and refers to Timer 2's longer list, which includes 256, and that supports 256 as the correct divisor.

The fix is to change the divisor in both lines from 512 to 256. I keep the existing pattern of one hardcoded divisor per entry rather than moving the values into a shared table. The Timer 2 list is separate and probably correct already, though it deserves a quick check. In the related register-generation code, Timer 1 is also being fixed to read its own comboboxes instead of Timer 0's. A test should set a known frequency, for example 1, and check that item 03 of both timer lists reads 1000/256 kHz. It should also check that items 01, 02 and 04 are unchanged.